The shear-lag input grid form fills four beta columns (the E and U values for the left and right sides) for each section, but it refers to those columns by names whose first letter is lowercase. The grid's columns are probably spelled with a capital letter. The names used to fill the grid should match the actual column names exactly, so that values reliably land in the right columns and the code stays consistent with the rest of the project.

The fill loop runs over the section index j. For each of the four beta arrays, strBetaSLEsxV, strBetaSLEdxV, strBetaSLUsxV and strBetaSLUdxV, it checks whether UBound is 0. If it is, the single item goes into every row. Otherwise item j goes into row j. Each write addresses the cell through DGVInputBetaShLag with a column name string: "betaSLEsx", "betaSLEdx", "betaSLUsx" and "betaSLUdx". The grid's columns are probably declared as BetaSLEsx and so on, with a capital B. I need to confirm that against the form's column definitions. I don't want correctness to depend on whether the name lookup happens to ignore case. Other code that reads these cells back by name should agree on a single spelling.

The simplest fix is to spell the four names exactly as the columns are named. I could switch to numeric column indices, but that ties the code to column order. I could also reference the column objects directly, but that changes the style of this loop for no real gain. Keeping name-based access and only correcting the spelling leaves the single-item broadcast and the per-row branch exactly as they are. The UBound checks stay as they are too.

I should also search the project for other places that use the lowercase spellings, since they would carry the same mismatch. A test should fill the grid twice: once with single-item lists and once with one item per section name. It should then read each cell back by the capitalised column names and check that the expected value is in every row of all four columns.